When the main 2D menu is rebuilt, for example after something new is unlocked, the old menu entries are never cleared. Items pile up as duplicates or show in the wrong order. Each rebuild should show exactly the current set of configured entries, sorted correctly.

Right now CreateComponents reads the count from JsonManager.Instance.main2DMenuConfigure and calls SetShowSort, which sorts entries by their Unlock flag into configure1 and configure2. Nothing resets those two lists or the component UIs already tracked in ListScript. So a second call appends to the leftovers from the first and builds new components on top of the old ones. My fix is to reset all state at the start of a rebuild, not to guard against being called twice. The method probably needs to run again whenever unlock state changes.

At the top of CreateComponents I walk ListScript, call UIManager.Instance.DestroyComponentUI("Main2DComponentUI", ListScript[i].index) for each entry, and then clear the list. I still need to check that DestroyComponentUI accepts the stored index the way the create path assigns it. In SetShowSort I assign fresh lists to configure1 and configure2 instead of calling Clear, so each rebuild gets empty lists. A test should call CreateComponents twice and check that the component count equals the configured count and that the unlocked entries come in order with no duplicates.